When a DXF is imported with a scale factor other than 1, entities that lie well inside the site boundary get dropped. For example, a staircase line from 6,1 to 8,1 inside a 10 by 8 boundary, imported at scale 2, should come through as 12,2 to 16,2. Instead it is tested against the boundary at its original size and falls outside. Points should be kept or dropped by whether they lie inside the boundary at the same scale, for lines, circles or blocks, and polyline vertices alike. Otherwise a scaled import loses geometry without any warning.

During import, each coordinate read from the DXF is scaled about ImportFromDXF.BasePoint by ImportFromDXF.Scalling before it goes into a point array: l1 and l2 for the two ends of a line, p1 for a centre and for each polyline vertex. Each array is then passed to TerrainLib.MathFunctions.PointInsidePolygon together with ImportFromDXF.BoundaryPoint. Only if that returns true does the coordinate text get built and the row stored. The boundary, though, is the one read when browsing. Judging by how it is used, it is probably still in raw file units. So at scale 1 everything matches, but at any other scale a scaled point is compared with an unscaled polygon. With a base point at the origin and scale 2, the line endpoint 12,2 sits outside a 10 by 8 boundary, and the line is discarded.

There are two ways to line them up. One is to un-scale the point before testing. The other is to scale the boundary the same way the points are scaled. I prefer scaling the boundary, because the point arrays stay exactly what gets written out, and the inside test then operates in the output's coordinate space. A small private helper returns BoundaryPoint mapped element by element. Each value becomes BasePoint[i % 2] + (v - BasePoint[i % 2]) * Scalling, with x and y taken by index parity on the assumption that BoundaryPoint is a flat x,y list. That matches the per-axis form the import already uses for x and y. I call it at all four inside tests. Scaling BoundaryPoint in place at browse time is not an option, because it would scale again on every import and would change what other code reads.

On edge cases: at scale 1 the helper returns the same values, so behaviour does not change. The helper rebuilds the array on every point test, which is wasteful for big files but correct, since Scalling and BasePoint cannot change mid-read. The file probably needs a LINQ using for Select and ToArray, and that still needs checking. The parity indexing would be wrong if BoundaryPoint ever held z values, and that also needs a look at where it is filled.

A test should write a small DXF with a 10 by 8 BOUNDARY polyline and a STAIR line from 6,1 to 8,1. It should set base point 0,0,0 and scale 2, run the browse read and then the import read, and assert that dtTotalLines holds "12;2;0;" and "16;2;0;". It must also reset Scalling and the staircase layer name afterwards, so other tests are not affected.